The service methods that create, update and delete FYA_EXT01 through FYA_EXT05 records are async and await database work inside a TransactionScope. The scope is built without async flow, so the ambient transaction is not reliably carried across awaits. The work can then escape the transaction, or the scope can fail on disposal when the method resumes on another thread. Concurrent create calls can also collide when they assign new records. These operations need to run reliably inside one transaction, and simultaneous creates must not interfere with each other. The same applies to the other service classes built on this pattern.

Every write method in this service opens a TransactionScope with only TransactionScopeOption.Required and then does async work inside the try block. That covers the Create, Update and Delete methods for FYA_EXT01 through FYA_EXT05. Without an async flow option, the ambient Transaction.Current is tied to the thread rather than to the async flow. Once an await resumes on a different thread, code after the await may not see the transaction. Disposing the scope from a different thread than the one that created it also throws. This is the known failure mode of combining TransactionScope with async/await, and it applies to every method here.

The fix for the flow problem is to pass TransactionScopeAsyncFlowOption.Enabled to every scope constructor. I apply it to all fifteen methods, not just the creates, because updates and deletes await inside the scope in the same way. I also could wrap the work in an explicit DbContext transaction instead. But the code everywhere is written around an ambient scope and ts.Complete(). Switching only the constructor argument keeps the behaviour and the structure the same, and that matters because the same pattern appears across the other services. The ServiceHeader, FYI_INT, SM and SideBar services are getting the identical treatment, and I keep them consistent.

The create methods have a second problem. When two creates run at the same time, they can race on whatever they compute before inserting, probably an ID or sequence derived from existing rows. To serialise them I take the shared lock the project uses, awaiting JsonFunction.LockTables() and holding the result in a using declared immediately after the scope, so it is released before the scope is disposed. I limit the lock to the create methods. Updates and deletes operate on an existing ID and don't appear to allocate anything, so locking them would only add contention. I still need to confirm that LockTables returns something disposable, and that it is an async-friendly lock such as a SemaphoreSlim wrapper rather than a Monitor. A thread-affine lock would break across the awaits that now happen while it is held.

For edge cases, the order matters. The lock is acquired after the scope exists and released before the scope disposes, so a waiting caller can enter while the previous caller's transaction is still finishing its disposal. I should check whether that window is acceptable, or whether the commit actually happens at ts.Complete plus dispose. If an exception escapes inside the try, the existing catch handling still runs, and both usings still dispose. That means the lock can't leak on failure. A create that awaits the lock also holds a transaction open while it waits, which could lengthen transaction lifetimes under load.

Beyond this file, every other service that mixes TransactionScope and await needs the same constructor change. Each create path should get the lock too, and I want to search the project for remaining TransactionScope constructions without the flow option. LockTables itself probably needs a check so I know it is shared process-wide and not per instance, since these services are likely scoped per request.

Tests should pin three things. First, an async create, update or delete that awaits inside the scope completes without a disposal exception and leaves its changes committed. Second, a failure after an await rolls back everything written earlier in the same method. Third, several concurrent create calls for the same table all succeed and produce distinct records with no duplicate key or ID collisions.